Running a SQLite script through TUniScript breaks when the script creates a trigger. The script is split at every semicolon, including the ones inside the trigger's BEGIN ... END body, so the trigger cannot be created. Trigger bodies, including ones with CASE ... END, should run as one statement. A plain BEGIN; ... COMMIT; transaction in the same script must still run statement by statement.

Today the SQLite script processor cuts a script at each ';'. For CREATE TRIGGER the body sits between BEGIN and END and holds several ';'-ended statements, so each piece is sent to SQLite by itself and fails. I plan to override CheckLexem and Reset in the script processor. I'll skip blanks and comments, record the first word, and mark the statement as ST_SPECIFIC_SQL once TRIGGER shows up as the second or third lexem after CREATE, which covers CREATE TEMP TRIGGER. From then on, FBlockDepth rises on codes 103 and 105 (BEGIN and CASE) and falls on 151 (END), so only the final END; closes the statement. A CASE ... END inside the body has to balance, or the statement would end too early. A bare BEGIN that starts its own statement never gets a block, because the CREATE/TRIGGER check never fires for it, so transaction scripts keep splitting.

The test creates a LOG table, then a trigger on ITEMS whose body does an INSERT and an UPDATE with CASE ... END, then BEGIN; INSERT; COMMIT;. It checks that row 3's name is upper-cased and that LOG holds "new charlie". That proves the trigger was stored whole and fired.